The recompiled ARM9 function files do not build together. Calls into `CPUTiming` (`FetchCycles`, `SequentialSaving`, `JumpCycles`) and into `ctx.WriteCPSR` label their flag or mask argument with names that differ from file to file (`multipleScalar`, `thumb`, `T`, `thumbMode`, `@thumb`, `fieldMask`, `privilegedMask`). Those labels cannot all match the real declarations, so the project fails to compile. I want every affected file to compile against the existing `CPUTiming` and context APIs. Each call must keep the same values and the same cycle accounting it has today, so the timing behaviour does not change.

In this file, every instruction-fetch charge but one goes through `CPUTiming.FetchCycles(address, count, multipleScalar: true)`. The push prologues credit back burst savings through `CPUTiming.SequentialSaving(frame, n, multipleScalar: true)`. The pop epilogues call `SequentialSaving(popAddress, n)` with only two arguments. The related files do the same thing with other labels for what is clearly the same third parameter: `thumb:`, `T:`, `thumbMode:` and `@thumb:`. `JumpCycles` and `WriteCPSR` get the same treatment, with `T:`, `thumbMode:`, `fieldMask:` and `privilegedMask:`. A C# named argument has to match the declared parameter name exactly. With this many different spellings, at most one can be right, and probably `multipleScalar` is not it. The compiler rejects each mismatched label, so the build breaks.

I see two ways to fix it. One is to look up the real parameter names and rewrite every label to match. The other is to drop the labels and pass the values positionally. I'm choosing positional arguments. The value sits in the same slot in every call, so positional passing is correct whatever the parameter is called. It also keeps the calls valid if the declaration is ever renamed. And it is the smallest edit across many files that were each written with their own spelling. The labels add nothing to readability here anyway, because the literal `true` or `false` in third position is already the pattern that the files that don't label the argument use.

In this file, that means `multipleScalar: true` becomes a plain `true` in every `FetchCycles` and push-side `SequentialSaving` call. Nothing else about those calls changes: the addresses, counts and additions stay the same. For the pop epilogues, which today rely on the optional third argument, I'll pass `false` explicitly. The other files already pass `false` on their pop paths, so this makes the pops uniform with them. I still need to check the `SequentialSaving` declaration to confirm that its default for that parameter is `false`. If it is, the explicit value is behaviour-neutral. If the parameter turns out to have no default, those two-argument calls were a second build error, and the explicit `false` fixes that too. One `FetchCycles(33692576u)` call passes only the address. I'll leave it alone, because it doesn't use a named argument.

Several other files need the same treatment and are changing alongside this one. Their `JumpCycles(addr, T: ...)` and `JumpCycles(t18, thumbMode: ...)` calls become positional. Their `WriteCPSR(value, fieldMask: 0xFF)` and `WriteCPSR(value, privilegedMask: 255)` calls become positional as well. One of those files declares `Original` as a plain `static class` nested inside `Funcs`. Since other files presumably also contribute to `Original`, it has to be `partial` there too. Otherwise the duplicate declarations clash.

An edge case I need to watch is a positional `true` or `false` landing in the wrong parameter. That could happen if any of these methods has more than one optional parameter of a compatible type after the count or address. The named form would have pinned the slot, and the positional form won't. So I should confirm that the third parameter of `FetchCycles` and `SequentialSaving`, the second of `JumpCycles`, and the second of `WriteCPSR` are the ones these labels were aiming at.

To test this, the first check is that the ARM9 function project builds with no named-argument errors and no duplicate-type errors. Beyond that, I'd check that `Scheduler.Cycles` after running these routines (the ones containing the resume points `0x02021B58` and `0x02021BEC` in this file, for example) is identical before and after the edit. That pins down that the pop-side `SequentialSaving` value and every fetch charge kept their meaning.